The landing arc code in MapNpc uses the locals `Slope` and `Slope1` for the two vectors it interpolates between. The names are misleading and break local naming style. Rename them so the landing motion is easier to read and maintain, with no change in behaviour.

In the landing routine, the midpoint of the NPC's current position and FlyTargetPos is lowered by LandingDistance to get `center`. The code then takes the vectors from `center` to the current position and from `center` to the target, slerps between them by `moveAmount`, and adds `center` back. That traces an arc ending exactly on FlyTargetPos. The two vectors are called `Slope` and `Slope1`, but they are not slopes. They are offsets from the arc centre, one for the start and one for the end. Also, capitalised locals clash with camelCase names like `center` and `moveAmount`.

I'll rename them to `fromOffset` and `toOffset`, matching Slerp's from/to order. Both are locals, so nothing outside this method needs to change. The maths, the order of operations and the LandingDistance check stay exactly as they are. Since behaviour is unchanged, no new test is needed. At most I'd confirm the arc still ends on FlyTargetPos.